Finishing a level doesn't fully stop the death handling. If the player dies after the level is complete, the normal game should ignore it. In the dragon game, a later death runs the level-completion routine a second time. Separately, when no "toggleButtons" preference has been saved yet, the control setting falls back to 0 instead of keeping the component's own default. A death after completion should do nothing in either mode, and the toggle should respect its default.

In `death()`, the normal-game branch is guarded by `!dragonGame && !levelComplete`, and the comment already says a death after completion is ignored. But the completion routine never sets `levelComplete`. That routine clears `needsPause` and `takeDamage` and writes the "complete" plus level key. So the guard probably never trips from that path. The dragon branch only checks `dragonGame`, which means every death there calls `beatLevel()` and touches `gameMusic` again, even after the run has already ended. I will set `levelComplete = true` inside the completion routine, next to `takeDamage = false`, and add `!levelComplete` to the dragon branch. Reusing the existing flag is simpler than adding a separate "already ended" flag, because `levelComplete` is exactly what the guard and the comment describe. One thing still needs a look: whether `levelComplete` is reset when a new level loads. It probably comes back fresh with the scene instance, but I want to confirm it cannot carry over.

The toggle bug is simpler. `PlayerPrefs.GetInt("toggleButtons")` with no default returns 0 and overwrites the serialized field. Passing `toggleButtons` as the fallback matches how `gameHigh` is already loaded. A menu test's expected `gotoLevel` value also changes to "22", which comes from work elsewhere. Tests should pin down three things: a death after completion shows no death menu, the dragon game calls `beatLevel` only once, and `toggleButtons` keeps its default when the pref is absent.